When the bot is told to stop, the final stretch of movement before the stop seems to be lost from its estimated pose, so position tracking drifts after every stop. The pose update at stop time should account for the move that was actually running.

In ftnBotStop, strTypeOfMove is set to "stop" first. After that, ftnLocalizeUsingDeadReckoning updates tbpEstimatedPose, and then ftnExecuteMove sends the stop command. I suspect the dead-reckoning routine reads strTypeOfMove to decide how to integrate the motion since the last update, though that still needs a look. If it does, it sees "stop" and treats the robot as stationary. The distance or turn of the interrupted move is then dropped. The smallest fix is to assign strTypeOfMove only after localization and just before ftnExecuteMove. That way the previous move type is still in place when the pose is integrated. I would rather reorder here than have the localizer guess the last move some other way.

Other callers that set strTypeOfMove before localizing probably need the same check. A test should stop the bot in the middle of a move under simulated movement and confirm the estimated pose includes that partial travel. Positions in the existing arm test setup, such as the dock location, may need adjusting to match.